The main form keeps its dialog instances in fields whose names don't say what each dialog does. The field for the transfer dialog is called Categories. The one for the balance-adjust dialog is AddEntryDialog, and the item list is Entries. The about box is FooterPanelView, the filter dialog is CategoryPanelView, and the credit dialog is CategoryView. This makes the opacity, theming and show-dialog code hard to read and easy to get wrong. Each of these fields should be named after the dialog it actually is, and nothing the user sees should change.

The form's setup code sets the same opacity on every dialog field. Those fields are Entries, AddEntryDialog, CategoryView, CategoryPanelView, Categories and FooterPanelView, plus the ones that are already well named, such as CalcBox and ConfigDialog. Entries is also sized from ItemListSize and given BaseFont on its ItemListBox, and its ItemMenu goes through ResizeContextMenu in two places. The names mislead. Categories holds the dialog that returns FromAccount, ToAccount and Amount for a transfer. CategoryPanelView returns the filter criteria. FooterPanelView is shown as the about box. CategoryView is a ColumnSet rather than a category view. That makes the Entries, CategoryView and Categories trio especially confusing.

I'll rename the fields at the declaration: ItemListDialog, AdjustBalanceDialog, TransferDialog, AboutDialog, FilterDialog and CreditDialog. Every use then has to follow, including this file's opacity block, the font and size setup, and both ResizeContextMenu calls. I'm renaming the fields rather than the types. The types (EntryStore, Journal, CategoryView, ViewState, MonthView, ColumnSet) are used elsewhere, and renaming them would spread the change much further than needed. It's a field rename only, so the assignments and their order stay as they are and behaviour doesn't change. One thing to watch is that CategoryView is currently both a field name and a type name. Once the field becomes CreditDialog, any later mention of CategoryView should mean the type. I should check that none of the places that created these objects were relying on the field meaning.

Other places need the same update. These include ApplyColorTheme, the item-list popup positioning, the transfer and balance-adjust handlers, the filter handler and the about handler. Other partial-class files and the constructor that creates these dialogs probably need it too. The compiler will catch any reference I miss. For testing, a build plus a quick smoke check is enough. Each dialog should still open, return its values and pick up opacity and theme.